Removing a default radio row from the grid does not actually remove it. The matching radio type, radio ID and band split entries stay in the saved settings lists, so the row comes back after reload. Deleting a row should remove all three entries.

Right now, when the loop finds an index where DefaultRadioTypes[i] and DefaultBandSplits[i] match the selected radioView, it calls Remove(i) on the element at that index. Each element is a string, so this is string.Remove(i). It returns a truncated copy and throws the result away. The collections themselves never change, which is why the grid comes back unchanged after the binding is cleared and rebuilt from the settings lists. Removing by value would also be wrong, because different rows can share the same type, ID or band split. The fix is to call RemoveAt(i) on each of the three parallel collections so they stay aligned by index.

After removing at i, the following elements shift down. So I decrement i so the next pass looks at the element that moved into that slot. Without that, back-to-back duplicate rows would be skipped. I still need to check that the loop bound is re-evaluated against Count each pass and not cached. A test should remove a row, reload, and confirm the row is gone. It should also cover two identical adjacent rows being removed together, and confirm that the three lists end with equal lengths.